In the autoclave view, trackable packs already loaded into the list can be scanned or added again as duplicates. The set of already-added packs records the wrong identifier, so the duplicate check never matches. Already-added trackable packs should be recognised and kept from being added twice.

Whenever packs are loaded into `_packs`, whether inserted at the front in two places or appended in another, each trackable item has its `item.Id` put into `_alreadyAddedPackIds`. That set is meant to hold pack identities so the same trackable pack is not added again. `item.Id`, though, is probably the id of the load or cycle item row, not the pack. The lookup against the set most likely uses the pack's id, so the entries never match and duplicates get through. The fix is to store `item.PackId` in all three places instead.

I am keeping the lookup side as it is and fixing how the set is filled, because the set's name says it holds pack ids. I still need to confirm that every other write and read of `_alreadyAddedPackIds` uses pack ids, and what happens for trackable items whose `PackId` is missing. A test should load a cycle with a trackable pack, then try to add the same pack again and check that it is rejected. It should also check that a non-trackable item is still not recorded in the set.